When the cube grid asks for the rows to filter the cube on, it never gets any. The list of row and column names handed in is dropped and the result is always empty, so cube filters built from the grid do not work. It should return each row and column name once, treating names that differ only in case as the same and skipping blank entries. It should still return nothing when no names are given, and callers with only row names should not need to pass columns. Restoring column widths should find stored column nodes by their key.

GetCubeFilterRows creates an empty Hashtable, pRowNames, and goes straight to the check on pRowNames.Count > 0. Nothing ever fills the table, so the branch that builds CubeFilterRows never runs. Rows and Columns are accepted and then ignored. Whatever comes after that branch is what every caller gets back, which is probably Nothing. The function's Hashtable points to a de-duplicated set of names, and the code that assembles that set is simply missing.

I want to fill pRowNames before the count check. I'll walk Rows and then Columns, skip arrays that are Nothing and names that are null or empty, and key each name by its lower-invariant form. The first spelling seen wins, and later case variants are dropped. I could build the Hashtable with a case-insensitive comparer instead, but lowering the key and storing the original spelling as the value is explicit. It also leaves the existing code that reads pRowNames into CubeFilterRows untouched, as long as that code reads the values and not the keys. I need to check that before relying on it. I'm also making Columns optional with a default of Nothing, because some callers only deal with rows. The null check already covers a missing Columns array, so this costs nothing extra. When both inputs are empty or all blank, the count stays zero and the function behaves as it does today.

In the column-width restore loop, m_ColNodes.Contains(sKey) guards GetIndexFromKey(sKey). Contains may not test keys on this collection type; it could be a value or member test. KeyExists states the intent plainly and matches how the keyed menu collections are queried elsewhere. I also want to shorten the qualified references to IFilterable and Infos.ItemCacheFormat. That only compiles if this file's imports, or the project-level imports, bring OblaTec.BW2Browser.Controls.Grid.Filters and OblaTec.BW2Browser.Infos into scope. I still need to check that; the file's header currently imports OblaTec.bw2global, and the lines near the top should confirm what else is there.

A test should call GetCubeFilterRows with overlapping rows and columns that differ only in case, for example "Region" and "region". It should check that the name comes back once, in its first spelling. It should also cover empty strings, a Nothing Columns argument, and calls with a single argument. Finally, it should confirm that entirely empty input still gives the empty result.